When the program runs under Mono on Linux, the folder of the first chosen file is not found, because the code looks only for a backslash. The folder should be cut at the platform's path separator, so the next run opens in the saved folder on any system.

Today Main takes ofd.FileNames(0) and cuts it at FI.LastIndexOf("\") to get the folder. That folder is saved with SaveSetting as InitialDirectory, and this happens even when writing the text file failed. On Linux under Mono a chosen file looks like /tmp/x/a.dwg, which has no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws. So the folder is never saved on that system, or the program fails at this point. Using IO.Path.DirectorySeparatorChar gives the backslash on Windows and the slash on Unix. Windows behaviour stays as it is, and the comment should say so.

I could search for either separator, but the dialog returns native paths, so the platform's own separator is enough. A path with no separator at all would still give -1, and that case stays as it is. The test should pick a file, then run again, and check that the dialog opens in the saved folder with the saved filter.